The upgrade screen's "Exp to next level" figure is wrong. After feeding 张飞 Lv.2 (340 exp) to 诸葛亮 at Lv.8, it reads 1460 instead of 1260. It seems to use the requirement for the level after the next one. Also, tapping one-click enhance with no main card selected should show a prompt to pick one, not proceed.

The step-exp preview calls UIDataManager.Instance.GetLevelUpExp with mainVO.Level + addLevel + 1, clamped between mainVO.Level and lvData.MaxLv. The displayed level on the next line uses mainVO.Level + addLevel with the same clamp. So the exp figure is probably taken from a level one higher than the level shown. If GetLevelUpExp(n) gives the cost from n to n+1, the extra +1 is the bug. I'll drop the +1 so both values use the same clamped level, rather than offsetting something elsewhere. The clamp still keeps the argument at or below MaxLv. The expected labels in the test move from 1460 to 1260 across both snapshots. The test should pin the remaining-exp label once a material is chosen and again after it is consumed.

Separately, autuoSelectMatria goes straight into its level-cap logic, which probably reads mainVO. With no main card selected, that would fault. I'll return early with UITool.ShowFloatMsg("请选择强化的主卡") so the user gets told what's missing.